The duplicate-email check and the Autodetector.Initialize factory are harder to read than they need to be. They use redundant casts, a vaguely named flag and a throwaway local variable. Tidy them so the intent is obvious, with no change in behaviour.

In the email rule, when the value really exists, I join it with the earlier email columns, lowercase the result and split it on semicolons and spaces. I then group the tokens to see whether any appears more than once. The current code casts the string array and each grouping to IEnumerable<string> before calling GroupBy and Count. Those casts add nothing, because arrays and IGrouping already expose the LINQ extensions. The boolean is named `flag` and is wrapped in needless parentheses. I am dropping the casts and renaming the boolean to `duplicated`. The split, the Take(i) slice and the Error/Normal outcome all stay exactly as they are.

In Initialize, the object initializer is assigned to a local `a` that is returned right away. Returning the initializer directly is clearer, and the version string and the definitions it builds do not change. Nothing else needs touching. Existing tests should still pass. A quick one could confirm that a repeated address, in any letter case, still yields State.Error.